Switching the selected audio input leaves the previous device open, and it is never stopped or released. The newly selected device also does not start capturing, even when a consumer is still subscribed to data. Switching inputs should release the old device and carry on capturing from the new one. Separately, setting the level-changed callback again while one is already active should not restart level measurement.

When the input is selected today, the method only unhooks `dataReceived` from the old `audioSource` and then overwrites the field with a new one from `factory.createAudioInput`. The old source is never stopped or disposed, so the device probably stays open. The new source is wired to `DataReceived` but never started, so a subscriber in `dataReceivedDelegate` silently stops getting data. My fix is to call `stopCapturing` and `Dispose` on the old source before replacing it, and to call `startCapturing` on the new one when `dataReceivedDelegate` is non-null. I tie the start to that delegate rather than always starting, so that an unused input stays idle.

The level-callback setter currently calls `measureAudioLevel` every time it is set. Assigning a new non-null handler over an old one likely subscribes the measurer to `DataReceived` a second time. I will call it only when the callback moves between null and non-null. Tests should check that the old source is disposed, that capture resumes on the new source only when there is a subscriber, and that reassigning the level handler does not double-subscribe.